In the multiplayer lobby, when a full room drops back to one player, its button image goes back to "waiting" but the button stays disabled, so nobody can join. Also, an opponent name containing underscores is cut at the first underscore. Both should work properly.

In the room-refresh loop, each room whose status is set to 1 gets its sprite changed to roomImages[0], but nothing sets interactable on that RoomButtons entry. Elsewhere the button is probably turned off when the room is full. That means a room that was full and then loses a player looks joinable but ignores clicks. My fix is to set interactable = true right where the status and sprite are reset, so the two stay in step. A test should fill Room2, dispose one client, wait for the "1_waiting" sprite, and then assert the button is interactable again.

For the PLAYERNAME token, Split('_') splits at every underscore, and tmp[1] only holds the part before the second one. Splitting with a count of 2 keeps everything after the first underscore as the name. The existing tmp.Length > 1 guard still covers a token that has no underscore.